The transaction-start code in ConnectionTransaction uses the locals VarCmd and VarVal. These names don't say what the values are and don't follow the usual C# local naming style, so the method is harder to read and review. The names should describe the command and the isolation-level text, with exactly the same behaviour at runtime: same SQL sent, same order, same disposal.

Right now the constructor stores the requested level and builds one MySqlCommand, held in VarCmd. Inside a try it first checks the level. Anything except Unspecified is mapped through a switch to a string in VarVal, which is appended to "SET TRANSACTION ISOLATION LEVEL " and executed. It then sets the text to "BEGIN" and executes again. A finally disposes the command. The logic is fine. The problem is only the names: VarCmd and VarVal are PascalCase with a type-like prefix and say nothing about what they hold. I want command and levelText. I'll also declare the command with its explicit type instead of var, so the type is clear at the point of use. I'm leaving the try/finally alone rather than switching to a using block, so this stays a pure rename that is easy to review. Restructuring can be a separate change.

Edge cases stay exactly as they are, and I won't "fix" them here. A level with no case still leaves the string empty and still sends the SET statement. Unspecified still skips straight to BEGIN. Both variables are locals, so nothing outside this method has to change. The existing transaction tests should keep passing unchanged, and they should still pin down the order in which SET and BEGIN are sent.